The portal window code is hard to follow in several places. The same layout sizes appear as bare numbers in many spots: the grave dialog width, the category icon size, the dragged row's height and the off-screen pointer used while the rename dialog is covered. A field named as if it held screen coordinates actually holds GUI coordinates. Some locals carry leftover "2" suffixes. I want these cleaned up so that each size is defined once, names say what they mean, and nothing visible changes in layout, pad navigation or drawing.

Today GraveRect centres a box whose width is the literal 600f. The category icon is drawn at a hard 20f in two places: the category board, where it is capped at r.height - 8f, and the row icon in the list, where it is centred vertically with (r.height - 20f) / 2f. The drag ghost in the list is drawn at _dragMouseY - 18f with a height of 36f. The rename dialog swaps the pointer for new Vector2(-9999f, -9999f) while _ownOpen is set. None of this is wrong. But every number stands for a size defined somewhere else, and a change to the real row height or icon size would quietly leave these copies behind.

I want one name per meaning. The grave width becomes GraveW, which fits next to GraveTop, GraveBtnH, GraveGap and GraveCloseH. The icon size becomes CatSize. The ghost row uses RowHeight and RowHeight / 2f, so it always matches a real list row. The far-away pointer becomes Nowhere. I still need to check which of these already exist and add any that don't, with values of exactly 600, 20 and (-9999, -9999). RowHeight is the risky one: it keeps the ghost unchanged only if it really is 36. If it is something else, the ghost will change size. That is arguably more correct, but it is not a no-op, so I have to confirm the value before calling this a pure cleanup.

The field _padRowScreen is misleading. The comment on it and the code in PadRow both build the point from _viewLeftGui and _viewTopGui, with the scroll offset taken off, and OpenMenu takes it as a GUI position. Screen coordinates in Unity run up from the bottom, so "Screen" suggests a y-flip that never happens. Renaming it to _padRowGui fixes that. It has one writer in PadRow and one reader in the PortalPad.Y branch, and I need to make sure nothing else refers to it.

In the target list builder, the players case uses pr2 and the link case uses lr2. The "2" suggests a clash with an outer variable. Each case already has its own braced scope, so plain pr and lr are fine, as long as no outer local with those names sits in the enclosing method. I'll let the compiler settle that.

The other files get the same kind of tidy-up: locals renamed to what they hold and a tint amount given a name. So the rule for this file is the same. Behaviour stays exactly as it is, and the comments stay true. The "Icon at most 20 units" comment still matches if CatSize is 20. The GraveRect summary still works out to 84 + 172 + 40 + 22 = 318 for two choices, which does not depend on the width.

A test should pin the numbers that must not move. GraveRect with two choices should be 600 wide and 318 high. The row icon rect and the category board icon should be 20 square, or smaller on a short board. The drag ghost should be as tall as a list row and centred on _dragMouseY. With _ownOpen set, the rename dialog's pointer should land off-screen, so no button reports hover. Pressing Y on the pad should open the menu at the same GUI point under the focused row as before.